The routine that emails each employee a summary of their processed expense claims is hard to follow and easy to break. It treats the final row of the results as a special case, sometimes adding that claim and sending the email inside the grouping check and returning early, and it builds the same email body in two separate places. Any change to the wording or recipients has to be made twice, and the last-row logic is fragile. I want one plain flow: each employee gets exactly one email listing all their claims, with the same content and recipients as today.

The method walks `results.Rows`, which are probably ordered by payroll number, and groups claims per employee. Today it keeps `lastRow` and `rowCount`, and it enters the flush branch either when the payroll number changes or when it reaches the last row. If the last row belongs to the current employee, the code appends that row's table line inside the flush, sends the email, and returns `true` early so the append further down in the loop doesn't add it a second time. If the last row starts a new employee, the previous employee is emailed there and the final group goes out in the block after the loop. The email text and the `cslGeneral.SendEmail` call are written out in full in both places.

The underlying trouble is that the last row is handled in three ways at once: a forced flush, a duplicate append, and an early return. The post-loop send already covers "send whatever group is still open", so the last-row logic is not needed. Only the payroll-number change has to trigger a flush. The final group, whether it has one row or many, can always be sent after the loop. When I trace the old paths, they produce the same emails as this simpler flow. That includes the early return, because after the loop there is only the send and `return true`.

For the duplicated body I'll write a local function inside the method that builds the content from `firstName`, `previousMonthEnd`, `exportTotal`, `tableBodyBuilder` and `financeFromAddress`, then sends to `email`. A local function captures those variables, so it reads their current values when it is called, not when it is declared. That is what I need, but it makes the order of calls important. The summary must be sent before `tableBodyBuilder`, `userPayrollNumber`, `exportTotal` and the other per-employee fields are reassigned for the new employee. The call therefore has to sit above the reset in the flush branch. I considered a separate private method with parameters, but it would need about seven arguments and bring no benefit in clarity. A local function keeps the code in one place and the call sites short.

Edge cases. When there are no rows, the loop never runs, `userPayrollNumber` stays empty, and the `IsNullOrWhiteSpace` guard after the loop sends nothing. With a single row, the first iteration only initialises state because `userPayrollNumber` is empty, the row is appended, and the post-loop send fires. When the last row starts a new employee, the previous employee is flushed in the loop and the new one after it. When the last row continues the current employee, it is appended normally and sent after the loop, with no duplicate line.

Nothing else in the file should need to change. The rows are still appended at the bottom of the loop body as before, and the method still returns `true` in every path. Callers that depend on the return value see no difference. The comments about the final-row flush become wrong, so I'll replace them with one that says a row from another employee sends the previous summary and the last summary is sent after the loop.

A test should stub or capture `SendEmail` and check the following: one email per distinct payroll number; each email lists exactly that employee's entry IDs, once each; the total and first name come from that employee's group; no email is sent for empty results; a lone final row for a new employee gets its own email; and a final row that continues the current group is neither dropped nor duplicated.